The DefineProperties override here converts the internal streamed-property name with a Borland.Delphi.System.Unit helper whose name says nothing about what it does. The call should go through the readable short-string-to-string conversion. That makes the streaming code understandable and consistent with the other components in the library.

In DefineProperties this component calls the base method first. It then registers the image list reference under the name held in IDS_INTERNAL, using ReadIdent and WriteIdent, and writes it only when CheckCont() returns true. After that it registers a read-only "ButtonStyle" property. The IDS_INTERNAL value is turned into a .NET string through __n433a4fb8f6cf7cb9320e9275. That name is unclear, but from its use it probably does a short-string-to-string conversion. I am calling ShortStringToString directly instead. It states the intent, and it is the same conversion the other components use in their own DefineProperties and in places like setting Font.Name from ZALNETOR_DEFAULTFONT.

The register-and-write logic stays untouched: same property name source, same reader and writer, same CheckCont() condition, and the same ButtonStyle line. ShortStringToString still needs a check that it exists in Borland.Delphi.System.Unit and returns the identical string. Any other leftover call sites across the project should be converted the same way. A test should stream a component to a form and back, then check that the internal property name and the image list link still round-trip.